The level 6 and level 7 scene controllers wrap their callback lambdas in explicit delegate casts when loading character lines and when opening the tips panel. The casts add clutter and make these calls harder to read. The calls should read as plain lambdas, with behaviour unchanged.

In SceneControl_Lv6 and SceneControl_Lv7, the lambda passed to XMLReadHelper.ReadLinesOfXml, which stores the reader into lines, is cast to UnityAction<LinesReader>. The close callback given to the panel-opening call, which sets goOn to true, is cast to UnityEngine.Events.UnityAction. Those parameters are probably already declared with exactly those delegate types, so the compiler can convert the lambdas implicitly and the casts are only noise. I drop the casts and the extra parentheses they need, and keep the lambda bodies the same. I leave the `new UnityEngine.Events.UnityAction(() => { })` open callback alone, since it is a separate argument.

The risk is overload resolution. If either method has another overload that takes a different delegate shape, a bare lambda could become ambiguous or bind to the wrong overload. I still need to check the signatures of ReadLinesOfXml and the panel-opening method before relying on this. The two files follow the same pattern, so I edit both together. The check is that both scenes compile, that lines is still filled from "CharacterLines_XML", and that closing the tips panel still sets goOn and lets the wait loop exit.